The port view classes in this schema file no longer build against the reshaped data-definition and database-view interfaces. Their members still name the old `IClsDataDefinition.ViewFields` and `IClsDataDefinition.CreateViewSelectQueryText`. Their `GetMetaProperties` functions are not tied to any interface. `PortAssignedBySwitchAndSite` also lacks the field list its typed lookups expect. Each view needs to satisfy both contracts again: the general data-definition one (fields, name, meta properties) and the view-specific one (view fields, view name, create-view text). Generic code should then be able to treat these views like any other data definition, and the project should compile.

Each port view class here (the first two in the file, `PortAssigned`, `PortAssignedBySwitchAndSite`, `PortAvailableBySwitchAndSite`, `PortAvailBySwitchAndSite_Unrsrv`) declares that it implements both `IClsDatabaseView` and `IClsDataDefinition`. The member wiring does not match that. `ViewFields` and `CreateViewSelectQueryText` point at `IClsDataDefinition`. `ViewName` points only at `IClsDatabaseView`. `GetMetaProperties` has no `Implements` clause at all. The other schema files being moved to the same shape tell me the contract is now split this way: `IClsDataDefinition` exposes `DataFields`, `TableOrViewName` and `GetMetaProperties`, and `IClsDatabaseView` exposes `ViewFields`, `ViewName` and `CreateViewSelectQueryText`. The current clauses name members that `IClsDataDefinition` probably no longer has, and they leave its real members unimplemented.

I don't want to add new `DataFields` or `TableOrViewName` properties that just forward to the existing ones. VB lets one member satisfy several interface members through a comma-separated `Implements` list. The other files already do exactly that, for example `ViewFields` implementing both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. I'll follow the same pattern. `ViewFields` backs both field collections and `ViewName` backs both name members. `CreateViewSelectQueryText` moves to `IClsDatabaseView` alone, and `GetMetaProperties` gets an `Implements IClsDataDefinition.GetMetaProperties`. The bodies stay untouched. Both interface paths return the same lazily built `m_DbFields` and the same `ViewNameShared`, so callers get identical results whichever interface they hold.

`PortAssignedBySwitchAndSite` has an indexed lookup that resolves `m_DbFields(whichField.ToString)`. It needs a `Fields` enum to type that parameter, and I don't see one on the class. I'll add one with GUID, PortGroupGUID, Port_Name, Card_Type, SwitchGUID, Start_Option, Bad, SiteGUID, Label and CrossConnectGUID. The lookup goes by the enum member's name, so each member has to spell exactly the view-side name that `GetFields` gives the matching column. If a name drifts, the lookup probably fails at runtime rather than at compile time. I still need to compare that list against the body of `GetFields` and the select text.

In `PortAvailBySwitchAndSite_Unrsrv` the data-definition interface appears as `Utilities.IClsDataDefinition` in some clauses and unqualified in others. Both should resolve to the same type, since the class's `Implements` line uses the short name. I'll keep them as they are rather than widen the change. Another file in this same pass drops that qualifier, so tidying it later is harmless. The first view class and `PortAssigned` define `Fn` with a hard-coded prefix. Those stay plain class members and need no interface binding.

Outside this file, anything that called `ViewFields` or `CreateViewSelectQueryText` through an `IClsDataDefinition` reference will no longer compile. Those callers need to use `DataFields` or cast to `IClsDatabaseView`. The sibling view files being brought into line suggest the sweep is project-wide. I still need to search for such call sites, and also for any view class left with a stale `IClsDatabaseView.GetMetaProperties` or `IClsDataDefinition.Fn` clause.

A test should take each port view class through both interfaces. It should assert that `DataFields` and `ViewFields` are the same collection instance, that `TableOrViewName` equals `ViewName`, and that `GetMetaProperties` reports "Switch" as the only action class. For `PortAssignedBySwitchAndSite` it should loop over every `Fields` member and confirm the typed lookup finds a field. That catches any mismatch between the enum and `GetFields`. A check that `CreateViewSelectQueryText` still returns non-empty text for each supported database type would guard the view creation path.